The version manifest does not survive a save-and-reload when text fields contain special characters. A commit message or branch value with a comma, a double quote, a backslash, a newline or a tab comes back cut short, split, or with stray backslashes. Such text is common, so history gets quietly corrupted. Worse, when the manifest file cannot be read, loading acts as if there were no history at all and hides the failure. Every value written should read back exactly as it was saved, and a manifest that cannot be read should fail loudly instead of looking empty.

The writer already escapes text: backslash and double quote get a backslash in front, and CR, LF and tab become \r, \n and \t. The comment beside it admits that _ParseJson never undoes any of this, so nothing with those characters round-trips. The reader is also naive about structure. It splits the branches object and each commit object on every comma, strips quotes with Trim('"'), and leaves escapes in place. The helper that reads a quoted value after a key treats the first quote it meets as the closing quote, even when a backslash escapes it. So a commit message with a comma is split into fragments that no longer parse as key:value, and a message with an escaped quote is cut at that quote.

Loading also wraps everything in a catch that returns a new, empty Manifest. A parse that throws on a malformed file therefore looks like a repository with no history. The next save would probably write that empty manifest over the real file. I want the exception to reach the caller, so the catch should rethrow. I still need to check the callers of the load method to see what each one does with an exception it did not get before.

For the fix I do not want a full JSON parser. The format is small and the writer is ours, so I only need the reader to match what the writer emits. That calls for two small helpers. The first splits on commas only when they sit outside a quoted string, and it skips the character after a backslash inside quotes so that \" does not end the string. The second takes a token: if it is wrapped in quotes, it drops them and decodes \n, \r and \t, and any other escaped character becomes the character itself, which covers \\ and \". If it is not quoted, it returns the token unchanged, so null and other bare values still reach the existing checks as before. The branches loop and the commits loop both switch to the quote-aware split, and both decode their values with the second helper. Branch keys get decoded too. The fixed commit keys can keep the simple Trim('"').

The quoted-value reader needs its own fix. It has to walk from the opening quote, skip two characters whenever it sees a backslash, and stop at the first quote that is not escaped. It should then decode the whole quoted span through the same helper so the escapes are removed. The comma-before-quote test that marks a null value stays the same.

Edge cases: a backslash just before the closing quote is kept as a literal backslash. Splitting on the first colon is still correct, because keys are plain names and the colon after the key comes before any quoted value. An unterminated string in a damaged file can push the scan past the end, and Substring will then throw. With the rethrow, that error now reaches the caller instead of producing an empty manifest, which is the behaviour I want. The writer's comment also needs updating to say that the reader now removes these escapes.

A test should save a manifest whose commit messages and branch values include commas, quotes, backslashes, newlines, CR and tabs, then load it back and compare the fields exactly. It should also keep a branch with a null value, confirm that null survives, and check that a malformed manifest file makes loading throw.